When a new response document or response item arrives, the response management code reports the change through ResponseChangedEventArgs tagged with the ChangeType member Added. ChangeType is moving to Created for this case. These call sites should report new objects as ChangeType.Created so the code builds and subscribers keep telling newly created documents and items apart from modified ones.

In the response management code there are three places that build a ResponseChangedEventArgs with the expression fireAdded ? ChangeType.Added : ChangeType.Modified. Two are on the document path: one right after a new document is put into m_ServerDocuments, and one after an existing document is reconstructed. The third is on the item path, after item.Update(newValue). Since ChangeType is moving to Created for this case, these references are probably what breaks the build. The fix is to swap Added for Created and leave everything else alone. I'm not adding an alias or a mapping layer, because a second name for the same meaning would only confuse callers.

The fireAdded logic, the Modified branch and the arguments to ResponseChangedEventArgs all stay as they are. In the item branch fireAdded may always be false by the time that line runs, but that is not this task. I still need to search the rest of the project for other uses of ChangeType.Added, such as handlers that switch on the change type. A test should check that a document new to m_ServerDocuments raises Created, and that an update to an existing document or item raises Modified.